In the horizontal-line form, the method that switches the selected line type (SetTheLineType) takes its enum argument under the opaque name `pc`. That name says nothing about what the value is, so the method is harder to read than it should be. Please give the parameter a name that says it is the line type. The sibling forms that take the same kind of argument should use the same name. Behaviour must not change.

SetTheLineType takes a HorLineItemEnum called `pc`. It stores it in currentLineType. It then checks exactly one of StartRadBtn, BeeLineRadBtn, ArcRadBtn and SpiralRadBtn, and shows only the matching panel among StartPanel, BeeLinePanel, ArcPanel and SpiralPanel. The summary comment already says OK_Btn_Click reads currentLineType. The only problem is the name: `pc` is unclear, and a reader has to look at the comparisons to learn it is the line type. I'll rename it to `lineType` everywhere in the body. The other form in the RTS namespace takes HalLineItemEnum in SetTheRadiusEnable and SetTheRadiusChosed, and I'll rename it there too. That includes its `<param>` doc tags and the explanatory comments that mention the parameter by name, so the two forms read the same way.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so none of them should need edits, though it is worth a quick search for any named-argument use of `pc`. No comparison, assignment or ordering changes, so the order of Checked assignments, and any CheckedChanged events it raises, stays as it is. No new test is strictly needed. If one exists, it should pin that each enum value checks exactly its own radio button, makes only its own panel visible, and sets currentLineType to that value.